When the exclusive format box starts out ticked, only the format boxes built before it get disabled, and those listed after it stay enabled and can still be ticked. Every other format box should be disabled from the start, wherever the exclusive one sits.

Today, inside the loop that builds the format checkboxes, the box whose `Format` matches the exclusive format calls `OnFormatChecked` by hand when it is initially checked. It has to do this because the handlers are attached only after `IsChecked` is set, so the initial state never fires them. But the call runs before that box is added to `EpisodePanel` and before any later boxes exist. `OnFormatChecked` probably works over `EpisodePanel.Children`, which I still need to confirm, so at that moment it can only see the boxes already added. That is why boxes that come after the exclusive one stay enabled.

I am moving the call to after the loop and keeping `activeOnlyBox` as the reference to the exclusive box. The call fires only if that box is non-null, is checked, and is actually in `EpisodePanel.Children`. When there is no exclusive format, or it starts unticked, nothing changes. A test should place the exclusive format in the middle or at the end of the list, start it checked, and assert that every other box is disabled. A second test should check that an unticked start leaves the other boxes enabled.